Building flow-node graphs in tests is done three different ways. Tutorial tests, AI player tests and flow node tests each carry their own node and link helpers, and two tests copy the same "skill first picks a hand card" setup. Each test class should be able to reach one shared version of these helpers.

Right now TutorialTests has private Node and Link helpers that put the component straight onto the graph object. FlowNodeTests has internal ones that make a child GameObject per node, and its Link has no default inPin. The AI tests wrap FlowNodeTests.Node in their own AINode to add a setter callback. On top of that, the Insight tweak that prepends a SelectCardLessEqualN effect picking up to one hand card appears twice, nearly word for word. I'll move Node (with an optional setter), Link (defaulting inPin to 1) and a PickAHandCardFirst(skill) helper into the shared base class that already holds Press. All these test classes probably derive from it.

I'm choosing the TutorialTests form, with the component added directly to the graph object, over the child-object one. That means AI and FlowNodeTests graphs end up with several FlowNode components on a single object. I need to check that no FlowNode type forbids duplicates, and that nothing looks nodes up by child or name. The base file refers to BF.Data, since the callers used a Data alias. Existing tests should still pass unchanged: the rush result pins, TryAttack, TryCall and the tutorial hold.